When a service behind the event controller throws while handling an event, such as deleting the master vendor branch, the client has no clean way to get the error. The controller should reply with a failed result of the event's own type, carrying the message.

The event controller routes each incoming event to a service. Deleting the master vendor config is forbidden, and the service signals that by throwing. The controller probably lets the exception escape, so a remote caller going through the event server gets nothing it can use. The fix is to catch handler exceptions in the controller and return a fault. That fault should be the event's own result type, an AppCfgEventResult for an AppCfgEvent, not a generic failure object, because callers cast the result to that type. Its Success must be false and its Msg should hold the exception message. The exact way each event builds its fault result still needs a look.

The test loads the vendor configs and picks the one with IsMaster. It sends DeleteVenderCfgById with op "admin". It checks that the result is an AppCfgEventResult, that Success is false, and that Msg is not empty.